Code that checks the user's unit preference compares Preferences.Units against several different constants: unit_system.si, UnitSystem.Si, PreferenceUnit.SI, BaseUnits.US and ConfigModels.UnitPref.US. This makes SI-versus-US checks hard to trust and maintain. All view models should compare against one shared set of unit values that match the SDK's units.

In the DO concentration calibration popup view model, the constructor sets _isSIUnits from Preferences.Units == unit_system.si, and the reset path does the same. Other view models compare the same integer preference against different names. Some cast an enum, as in (int)PreferenceUnit.SI. It is hard to tell whether all of these hold the same value. Since the preference stores the SDK's unit value, the clean fix is one static class of int constants, US and SI, taken directly from SDKUnits. That way the comparisons keep working against an int without casts at every call site. Keeping one of the existing enums would still leave casts around, or a second source of truth.

This file needs both comparisons switched to UnitSystem.SI. It also has to resolve NordeTor.UI.Utilities, which probably happens already since Preferences lives there. The other call sites change in the same way, and any old type with no users left still needs a check. A test should confirm that UnitSystem.SI and UnitSystem.US equal the SDK values, and that _isSIUnits tracks the preference.